Building a Teddy<T> searcher in packed mode precomputes a per-needle, per-row narrowed vector image and a lane mask. Nothing in the search seems to use them, so construction costs time and memory for nothing. Construction should stop doing this, and search results must not change.

After the constructor sets p0, p1 and p2, it allocates forms and formMask, sized by needle count when packed and zero otherwise. For each needle it takes lanes as the smaller of the needle length and Vector256<byte>.Count. It sets formMask to all ones or (1u << lanes) - 1. It turns every row into a Vector256<byte> of units clamped to 0xFF. That is one byte array and one vector per row per needle, built on every packed construction. As far as I can tell the packed scan never reads them, so I am deleting the whole block instead of making it lazy or caching it.

The risk is a reader I have missed. I still need to search the file for forms and formMask and remove or fix their declarations. If they are readonly and never assigned, they stay null. Any remaining use would then fail at run time rather than at build time. Tests should show that packed and unpacked searches return the same match positions as before. They should cover needles shorter than, equal to and longer than 32 units, and a unit above 0xFF.